The gacha unit-ratio (odds) window is out of step with the current gacha manager and list-item APIs. It still reads the manager's old odds and gacha-info accessors, sets the caption label through an old property, and assigns the list items' shared odds field under an old name. The window should read the currently selected gacha and its odds data again, and show the caption and per-unit rates as before.

Right now the window fetches its odds payload from `GachaMgr.GachaOddsInfo` and the gacha itself from `GachaInfoData`. It writes the built caption string to `m_lbl_clip.msg` and puts `m_odd_info` into the static `GachaUnitRatioListItem.odds_info` before it calls `setItemCount`. The manager now exposes the selected gacha as `SelectedGachaInfo`, with a setter. The odds data is read through `EpisodeGachaInfo`, which is still typed `GachaOddsShowReceiveData`. The sibling `GachaUnitRatioWindow02` is being moved to the same two accessors, so both windows should agree. I still need to confirm against the current label and list-item classes that `text` and `lineup_odds_info` are the matching members there.

The fix is to rename in place. The null guards, the early returns and the order of assignments stay as they are. It matters most that the static field on the list item is set before `setItemCount`, because rows read it as they are built, and the comment already says this. I'm not adding shims back onto the manager for the old names. Its new `gacha_play_*` wrappers cover other callers and do not matter here. A test should open the window with a selected gacha and odds data present, and check three things: the caption text shows, each row shows its rate, and the window returns quietly when either accessor is null.